The two lock fields in CLog are named `lockobject` and `lockobject1`. Nothing in those names says which file each one guards, so a reader cannot easily tell that log writes and data writes are serialized separately. Rename them so their purpose is self-evident.

CLog holds two private readonly lock objects. The one called `lockobject` is taken inside the background task that writes log messages. The one called `lockobject1` is taken inside the task that writes the data file, whose name is built from LogFlag, today's date and "data.txt". The comment above the data write says a separate lock lets data writes proceed without waiting on log writes. The field names hide that split: "1" only looks like a second copy, and someone could later merge the two or take the wrong one. Naming them `logFileLock` and `dataFileLock` puts their role into the code itself.

This is a pure rename. Behaviour stays the same, since each lock statement keeps using the same object it used before. Both fields are private, so only the references in this class need updating, and I should search the class to make sure none are missed. The duplicated "参数被多进程使用" comments above each field remain as they are. A test would only need to confirm that concurrent log and data writes still complete without interleaving, and existing tests should cover that.